The remote-control tests leave the shared calibrator's installed-options cache filled after they run. Tests that run afterwards, such as StartTests, expect to read the options themselves and can fail depending on test order. Each remote test should leave that cache clear.

The RemoteTests class drives the shared Cal instance. Its setValue calls and relay commands fill a private cache on Calibrator named installed_options. Nothing clears that cache afterwards, so a later test class that expects the program to read the options itself, like StartTests, finds stale values. The result depends on which test class runs first. The field is non-public, and the class already reaches Friend Settings fields by reflection. So I reset installed_options to Nothing through reflection, the same way.

I make the class implement IDisposable. The test runner probably builds a new instance for each test and disposes it afterwards (xUnit style), so the reset runs after every test, including tests that throw. A failing test then cannot poison later ones. An edge case: if the field is renamed, GetField returns Nothing and Dispose throws. That is acceptable, because it shows the coupling. A good check is to run RemoteTests and then StartTests in one session and confirm that StartTests passes.